The XML parsing code in the data-object classes has accumulated clutter that makes it harder to read. Examples are redundant string conversions of values that are already strings, "x ? true : false" boolean expressions, throwaway temporary variables, and misleading loop variable names like "chartItem" for a board pivot. I want these FillFromXml methods tidied so they read clearly, while parsing behaves exactly as before.

In this class's FillFromXml, fields such as IID, BoardDescription, BoardName and Creater are assigned through Convert.ToString(item.Value). item.Value is already a string, so the call only adds noise. I can assign item.Value directly. Convert.ToString on a non-null string returns the same string, and XElement.Value probably never yields null, so this should not change behaviour. In the BoardPivots loop, the local is named chartItem, which suggests charts. I'll rename it boardPivot. Each child still goes through XElement.Parse(child.Value) then FillFromXml, so malformed nested text still throws as before.

The same pattern shows up in sibling classes, and I'll clean them in the same pass. That means collapsing "(element.Value == "1") ? true : false" to the comparison itself and inlining one-use temporaries like str, elements and value around Convert.ToInt32 enum casts. It also means renaming generic locals like doc to pivotItem or cell. Enum casts stay unchecked, and the "root" child lookup stays as it is. A round-trip test that writes an object to XML and fills a new one from it should pin down unchanged results. It should include nested pivots, "1"/"0" booleans and an out-of-range enum number.